Several files in the Obdemex canvas views carry using directives for namespaces they never reference, such as debugging, DaVinci transfer, audio transcription, media analysis, rendering and video generation. This clutters the code and hides the real dependencies. Remove the unneeded imports without changing behaviour.

This view file imports a long list of namespaces: RalmeDor.App.Debugging, the DaVinci Transfer and Views namespaces, ObdemexCanvas.ViewModels, the AudioTranscription and MediaAnalysis services, and Core.Obdemex.Rendering and VideoGeneration. As far as I can tell, nothing in the file draws on them. It does still use System.Windows.Threading, the WindowsAPICodePack dialogs, RalmeDor.App, and the Core.Obdemex models, including the VideoStory models. I am keeping those. I am removing only the unused directives, not reorganising the file, so the change stays easy to review.

The same cleanup applies to the sibling files. Three of them drop their unused Helpers, ViewModels, Services.Media or Controls imports. VideoStoryCardView also names IComponentConnector and IStyleConnector by hand in both of its partial declarations, even though the XAML build generates those for a UserControl. I am trimming them so the declarations no longer repeat what the XAML build generates. The project has to build cleanly afterwards, because a wrongly dropped namespace only shows up as a compile error. No behaviour test applies, but the existing view tests should still pass.